The versioning screen registers its tile firmware and KVM card firmware entries, both the version-data lists and the "do update" controls, at a singular regularity. That no longer matches how they are used. The tile firmware entries should not take part in regular assignment at all. The KVM card firmware entries should follow the firmware-update progress scope, so that version data and the update trigger resolve against the same scope the update flow runs in. The status bar's group and load scopes are being realigned at the same time, and the versioning entries need to be consistent with that.

Right now four entries in the versioning assigner table all use `AssignerRegularity.Singular` with regular 0 and `AssignerFunctionLocation.TileFirmware`. These are `TileFirmwareVersionData`, `TileFirmwareUpdate`, `KvmCardFirmwareVersionData` and `KvmCardFirmwareUpdate`. Giving them one shared regularity lumps together two components with different lifecycles. Neighbouring entries such as the External151 card entries already use a regularity that fits their shape, through `ArrayOfSix` and `AssignerRegularityHelper.ToRegular`. So the table already expects each component to pick its own regularity.

For the tile firmware pair I plan to switch to `AssignerRegularity.Never` and keep regular 0. That takes them out of regular assignment without deleting the controls. `TileFirmwareUpdateControl` is still built and probably still referenced elsewhere, so removing the entries outright would be riskier. For the KVM pair I plan to use `AssignerRegularity.UpdateProgress`. I will compute the regular with `AssignerRegularityHelper.Min(AssignerRegularity.UpdateProgress)` rather than hard-coding 0. That mirrors how the External151 rows derive their regular from a helper, and it stays right if that regularity's base index is not 0. The function location stays `TileFirmware` for all four entries, and the `BroadcastVersionDataCache` binding does not change.

This goes together with the status bar realignment. `StatusBarControls` moves from `NonRegular` to `Continuous`, and `StatusBarFunctions` moves from `ManualProductFunctions` to `Monitoring`. The status strip's `Load` scope also moves from `Config` to `Continuous`, and its doc comment needs to be updated to say so. I still need to check that every scope entered around KVM updates actually uses `UpdateProgress`, otherwise these functions will never resolve. I also need to check that nothing expects the tile firmware functions to be assignable, for example a `TileFirmwareUpdateControl` click path that would now do nothing without any visible error.

A test should pin down three things. First, the tile firmware version-data and update functions are never bound in any regular scope. Second, the KVM card version data and update control bind when the update-progress scope is entered at its minimum regular, and not under the old singular scope. Third, the status strip children load under the continuous scope before their controls are attached.